The test factory can only fetch a page's antiforgery token as a hidden step inside posting a form. Some tests need that token by itself, for example to build their own post to a controller where the field set or target differs. Without a way to get it, each such test would copy the token-scraping regex.

Today PostFormAsync does three things in one go. It GETs the form URL as a string, pulls the __RequestVerificationToken value out of the hidden input with a regex, and merges it into a copy of the fields before posting to postUrl or the form URL. The scraping has no name of its own. The new company screen tests, such as the edit-with-page-extension case, probably need the token on its own so they can assemble fields themselves. Duplicating the regex there would let the pattern drift between copies.

I'll split the token fetch into a public static TokenAsync(client, url) that returns the first capture group. PostFormAsync will call it, so posting behaves as it does now. One edge case carries over unchanged: if the pattern doesn't match, Groups[1].Value is an empty string, and the post goes out with an empty token rather than failing. The existing install and form tests exercise PostFormAsync and cover the refactor. The edit test will exercise the extracted method directly.